In the BossDwarf script, the walking and stopping methods store the boss's new velocity in a local variable called movePlayer. The name suggests the player's movement, which misleads anyone reading the boss logic. The variable should be renamed to describe the boss's own movement, and behaviour must not change.

Right now the walking method sets speed (to -2.5f on one branch), builds a Vector2 from that speed and the Rigidbody2D's current y velocity, and assigns it back. StopWalking clears isWalking and does the same with a horizontal speed of 0. Both store the vector in a local named movePlayer. The name was probably carried over from player code, and it implies this script moves the player when it only moves the dwarf. Renaming both locals to movement fixes the wording while keeping the code identical.

Both variables are method-local, so the rename touches nothing outside these two methods and no other file. I'm leaving the repeated GetComponent<Rigidbody2D>() calls alone. Caching the rigidbody would be a separate behavioural-adjacent refactor and goes beyond a naming fix. No test is really needed. A quick play-through confirming the boss still walks and stops is enough.